The trade plan and editor code gets its quote escaping from more than one place. Some SQL and RowFilter strings call VTUtility100.modDBUtils.SQLFixup, others call an unqualified SQLFixup. Every query and filter built from names such as brokerage, account, symbol, template or stop should escape through one shared, explicitly named SQLFixup, so that behaviour is consistent and the dependency is clear.

In CTradePlanManager, the load routine selects active TradePlans for moClient.Name and then deletes the inactive rows. Both statements build their WHERE clauses by wrapping the brokerage name in VTUtility100.modDBUtils.SQLFixup inside single quotes. Elsewhere in the same class, and in ctlOptionFinder and ctlTradePlanEditor, plain SQLFixup calls are resolved through whatever import happens to be in scope. My goal is one source: VTLoadSave100.modGeneral.SQLFixup, fully qualified at each call site so that no import can change which helper is bound. I am not adding another import, because that could leave the unqualified calls ambiguous.

In this file the edit is limited to the two brokerage-name calls. The SQL text and the DAO calls stay as they are. The other call sites need the same qualification, both in the class's other partial parts and in the two controls' RowFilter expressions. Once that is done, I need to check whether anything else in the project still depends on VTUtility100.modDBUtils. I should also confirm that the modGeneral version doubles single quotes the same way the old helper did. A test should load and purge plans for a client whose name contains an apostrophe, and it should check that a RowFilter on such a template or stop name still matches its row.